This file's header imports a large number of namespaces, and several of them, including some PELMEVEL and Talsatro.Software.Tools namespaces, are no longer used by it. A few field declarations are also noisier than needed. This clutter hides the file's real dependencies and invites needless compiler and analyzer noise. The file should import only what it uses and declare its fields plainly, with no change in behaviour.

Right now the file imports Talsatro.Software.Dalmeren, several PELMEVEL namespaces (License, Pdf, Bar, ServerLicensing, Scripting, Interpreter) and the three Talsatro.Software.Tools namespaces. As far as I can tell the code in this file does not reference any of them, so I drop those directives. I keep Lib, Wrapper, Image, TemplateManagement and OcrResults. Because PELMEVEL.OcrResults stays imported, the oTestResults field can be declared as plain TestResultSet instead of using the full path. The oDocumentCountry field has an explicit "= null" initializer, which does nothing because reference-type fields already start out null, so I remove it. I leave that field's type fully qualified. I am doing the same kind of tidy-up in other files.

The risk is that some member further down the file still needs one of the dropped namespaces, for example an extension method or an attribute, which a quick scan can miss. The other risk is that a short name like TestResultSet becomes ambiguous with a type in another imported namespace. The real test is that the project still builds cleanly. Nothing about how the program runs should change, and oDocumentCountry should still be null until it is assigned.